Every typed component collection interface in the project repeats the same indexer, Add, Clear and four Load overloads, and every concrete collection repeats identical Add/Clear wrappers that return Result.Success. This duplication drifts easily. The shared contract should be declared once so each collection only states what is unique to it.

Today IReviewTypeCollection derives from the non-generic IComponentCollection plus IEnumerable<IReviewType>. It then redeclares a typed indexer, Add, Clear and the four Load overloads over DBOperativeCollection. ReviewTypeCollection hides the base Add and Clear with `new` methods that call base and return Result.Success. The same pattern is copied in PlanCopy, CodeViolation, ReviewAttachment, ApplicationDetail, ProjectApplication, ReviewResult, Log and ReviewProblem. I want each interface to inherit from a generic IComponentCollection<T> that carries those members, and each class to rely on ComponentCollection<T> to satisfy them.

That depends on the generic interface existing and on ComponentCollection<T> having Add and Clear that return Result. Otherwise the interface members go unimplemented. Load apparently lives in the base already, since Log and ReviewProblem override it, but I still need to check the Add and Clear signatures. FindByKey, Review, ProjectApplication and the bulk methods stay per-interface. Callers that use the interface types should compile unchanged, and a test should confirm Add and Clear still return Result.Success through the interface.